The Python bug-check response builds its step cards with its own copies of the icon SVG markup: a document icon held in a local constant misleadingly called `lupa`, and a pencil icon pasted inline for the "Corrigindo..." step. Other Windows actions take their icons from `AcoesWindows`. These copies can drift from the rest of the UI, and they make the method harder to read. The Python analysis should show the same shared file and pencil icons as everything else. The unclear local name `at` in the missing-colon fix should also get a meaningful name. Output text must not change.

Right now the method that builds the HTML reply declares a `const string lupa` holding a full SVG. Despite the name, its path draws a page with a folded corner and text lines, not a magnifier. That constant is passed to `AcoesWindows.Passo` in three places: the clean-file reply, the reply for a bug it could not fix (`pendencia`), and the first step of the successful-fix reply. The second step of that last reply, "Corrigindo..." / "Corrigido" at delay 2.8, gets a pencil SVG written inline as a raw string literal. So this file carries two icons as copied markup, while the step helper itself lives in `AcoesWindows`.

The problem is duplication more than behaviour. The other action cards probably draw their icons from members on `AcoesWindows`, and I expect `Arquivo` and `Lapis` are the document and pencil icons there. If someone adjusts stroke width, viewBox or shape in the shared place, the Python analysis would keep its old copies and look slightly off next to other cards. The misleading `lupa` name also makes a reader expect a search icon. Pointing all three `Passo(0, ...)` calls at `AcoesWindows.Arquivo` and the 2.8 step at `AcoesWindows.Lapis` removes both the local constant and the inline literal. It also makes each call short enough to fit on one line, as the others do.

I could instead rename the local constant and move the pencil into a second local constant. That keeps the duplication and only tidies it, and the point is a single source for these icons. I also don't want to add new icon members just for this file. I should confirm that `Arquivo` and `Lapis` already exist on `AcoesWindows` as accessible string members with the right shape, since nothing else is meant to change alongside this. If their markup differs a little from the copies here, the icons will shift slightly, and that is the intended outcome: they should match the rest of the app.

While I'm in the file, the missing-colon fix stores `Bloco.Match(linha)` in a variable called `at`. It's unclear what that stands for. Renaming it to `bloco` matches the regex it comes from and says what it matches. The name is used in the `Success` check and in `Groups[2]` for the keyword shown in the message, and both uses must be updated together. The comment-preserving logic around `semComentario` and `tira` stays as it is.

Nothing observable should change apart from the icon markup. The step titles "Lendo e verificando alguns bugs..." / "Verificação concluída" and "Corrigindo..." / "Corrigido", the delays 0 and 2.8, the `--d:5.4s` summary block, the backup text and the branch conditions on `corrigidos.Count` and `pendencia` all stay the same. There are no edge cases in the rename beyond making sure no other use of `at` exists in that method.

A test should render each of the three outcomes: no findings or only warnings, an unfixable `pendencia`, and a successful fix with backup. It should assert that the output contains exactly the markup of `AcoesWindows.Arquivo` for the reading step and of `AcoesWindows.Lapis` for the fixing step, so a future inline copy would be caught. A separate case for a block line like `if x > 1 # check` should confirm the message still names the keyword from group 2 and the comment is kept after the inserted colon.